The tentacle's tuning numbers are scattered as bare literals through its behaviour code. The strike length is written as a hard 2 seconds in three separate places. A comment warns that these must all change together if the windup or strike duration changes. Light tolerance, creep range and time, cooldown, travel and retreat speeds are likewise inline. The wall check used to pick a whip direction builds its own layer mask. I want every timing, speed and range to be defined once. Retuning should then be a one-line edit that cannot leave the strike logic out of step.

The tentacle already has named values for the strike windup and strike duration, but three places that depend on their sum do not use them. The strike phase in the update loop tests elapsed against a literal 2f. The gate in Advance that allows a new strike requires elapsed above 2f. MoveTip treats the tip as heavy while less than 2f has passed since strikeStart. A comment admits that 2 is just 0.8 plus 1.2 and that all three places must be edited together. If someone changes StrikeWindup or StrikeDuration alone, the charge, the lunge, the heavy smashing and the next-strike gate drift apart. The cooldown line already adds StrikeWindup and StrikeDuration by name, so the file contradicts itself.

The fix I want is to write StrikeWindup + StrikeDuration wherever the 2 s window appears. I could add one derived constant for the total instead, but the sum reads clearly and matches how nextStrike is already computed. I will drop the warning comment because it no longer describes a hazard. The comment in MoveTip that says "the first 2 s" is still correct for the present values.

The same problem applies to the other bare numbers, so I am giving them names. There are two light limits and I must keep them apart. One is the give-up threshold while stalking, which the comment gives as 2.5 s scaled by aggression. The other is the 2 s release threshold while holding a victim. The other literals to name are the 6 m range where creepTime accumulates, the 3 s creep requirement, the 2.5 s cooldown base, the 6 m/s travel speed and the retreat speed of 7. The aggression multipliers stay inline, because they express how aggression shapes each value rather than being tunables themselves. Each new constant has to carry exactly the value it replaces. The nearby comments quote those numbers, for example 4.5 s versus 3.25 s for the cooldown, and they should stay true. The constants belong with StrikeWindup and the other existing ones at the top of the class.

WhipDirection calls LayerMask.GetMask("Default") every time it runs and casts against that. TentaclePath already does wall tests for Passable. Using one shared wall mask from there keeps the whip choice consistent with what the path logic counts as a wall, and it avoids a string lookup per call. I still need to check what TentaclePath.WallMask contains. If it covers more than the Default layer, whips will start turning toward surfaces they ignored before. That may be the right call, but it changes behaviour and is not just a rename. The same cleanup applies to the hiss clip, which should take its sample rate from SoundSynth.Rate instead of a literal 44100.

On edge cases, the two inequalities must stay as they are. The strike phase uses strictly less than the window, and the gate in Advance uses strictly greater. At exactly the boundary, neither strike nor a new windup is active, and I do not want to shift that by accident. Where a literal used to stand, the creep check must stay `<=` against the range and the light checks must stay `>=`.

A test should pin down that the strike phase, the heavy flag in MoveTip and the next-strike gate all end at the same instant, StrikeWindup plus StrikeDuration after strikeStart. It should keep doing so after either value is changed. It should also assert that the derived numbers match the old ones at aggression 0 and 1: light give-up at 2.5 s and 5 s, cooldown total 4.5 s and 3.25 s, travel 6 m/s and 9 m/s. A separate test should confirm that the whip and the path share one wall mask.